On the sea battle screen, the right-hand fellow bars only update as many prefab slots as there are fighters. Any extra slots in the prefab keep their old state and can show stale or leftover bars. Every unused right-side slot should be hidden.

When `rightFellowBars` is first built in `UISeaBattleScreen`, the loop runs from 0 to `count`. It looks up each `UISeaBattleScreen/Battle/Right/Item{i}` and pairs it with `SeaBattleCtrl.Instance.RightShip.GetFighter(i)`. The existing comment says it plainly: slots past `count` are never touched, so they keep whatever state they had. The word "also" I plan to use suggests the left side already walks all its slots, and I want the right side to behave the same way.

The smallest fix is to widen the loop condition. It keeps going while `i < count` or while a prefab child `Item{i}` still exists. That way every slot gets visited, and the loop stops when the prefab runs out of items. I still need to check two things. First, that `GetFighter(i)` tolerates an index at or past `count`, probably by returning null rather than throwing. Second, that the loop body hides an item when it has no fighter instead of dereferencing it. A test should use a prefab with more Item children than fighters and check that the extra ones end up inactive.